The total number of player slots in a multiplayer game is worked out by hand in three places: two hosting windows and game creation in CoreManager. Each adds the flat player list to every team's players. One shared definition is wanted so these callers cannot drift apart.

Right now HostMultiplayerUploadingWindow, HostMultiplayerUploadingSaveGameWindow and CoreManager each compute playerSpecs.Count plus the Sum of team.playerSpecs.Count over teamSpecs. The HostGame calls and CreatePlayers both rely on that number. If the rule for counting slots ever changes, for example teams gaining reserved or empty slots, any copy left unchanged would make the room size and the number of created players disagree. I am putting the count on MultiplayerGameSettings itself, since it owns both lists, rather than in a static helper somewhere else. That means MultiplayerGameSettings now needs System.Linq.

The two window classes then no longer use Linq and can drop their using. CoreManager still calls Select, so it keeps its Linq import. Its fallback of settings.playerSpecs.Count + 1 is a different count and stays as it is. A test should check three setups: no teams, teams only, and both together, including a team with no players.